In the database wizard's restore path, choosing a file that is not a database in the browse dialog does not fail cleanly. The check that opens the chosen file can throw before its error handling applies. The wizard should refuse such a file the same way it refuses other bad choices: the file path box is emptied and Next cannot be pressed. The user should then be able to pick a valid backup and carry on. A user who picks the wrong .sdf should not get an error dialog or a broken wizard. The UI test for restore should confirm this behaviour.

The helper that drives the wizard takes one file. It picks the task's radio button and presses Next. If a file is given, it clicks btn_sansyou, answers the file dialog, and waits only until btn_next is enabled. So it only checks the success path. In the database check, mySqlCeConnection.Open() sits before the try, so a file that is not a database throws there instead of making the check return false. I am moving Open() inside the try. That probably lets the wizard treat the file as rejected, but the wizard's own handling of a false result still needs a look.

To cover this, I am giving the helper an optional rejected argument that defaults to null, so existing callers behave as before. When it is set, the helper picks the good file, then the rejected one, then the good file again. I pick the good file first on purpose. Testing the bad file on a fresh page would only show that Next stays disabled and the box stays empty, which is true before anything is picked. Starting from an enabled Next with a filled path proves the rejection actively clears both. Picking the good file again lets the rest of the restore run, so the existing assertions on InnorDB_Restore and InnorDB_Restore_FPash still apply. When file is null, as for initialisation, there are no picks at all.

For each pick, the wait condition checks two things. btn_next.Enabled must equal whether the pick was the good file. txt_file_path.Text must be the good file, or empty after the bad pick. The test data is a text file named not_db.sdf in AppRunner.Home. The .sdf extension probably lets it through the dialog's filter, so the rejection must come from the database check itself.